In scene 007 (chm_chu_007_S), collecting gas breaks when one of the two delivery tubes has no enabled link pair while the other tube's end sits in the jar in the trough. Code that places the leftTip/rightTip hint throws, and the second tube never starts filling the jar. Blowing through the linked tube should work whatever state the unlinked tube is in, with no exceptions.

The hint logic reads the name of a tube-end transform to decide where leftTip or rightTip goes. It compares MaoDaoGuan.name, and later targetTrans1.name, against "MaoZhiZuiDaoGuan" and "LnkToQiPingDaoGuan", then compares world x with TangQiDaoGuan or lnkTrans1. Those transforms probably come from a lookup that finds an enabled link pair on the tube. When a tube has no enabled pair, the lookup probably returns null, so reading .name throws. The comment above the second block says the hint stays on tube 1's end while tube 2 does the filling. That is the case that fails: tube 1 is unlinked, yet its end is still dereferenced.

The fix I want is small. I'll null-check before each name comparison in both if/else-if chains. A tube with no enabled link pair has no end to carry the hint, so skipping the hint is the right outcome and I don't need a fallback position. I'll leave the existing x comparisons, including the equal-x case where neither hint changes, exactly as they are. I should still check whether TangQiDaoGuan and lnkTrans1 can also be null when the end is present. A test should build the scene with two tubes: DaoGuan1 with no enabled link, and DaoGuan2 linked into the jar. It should call StartCQ, then assert that tube 2's floatDates[0] rises above zero and that no exception is logged.